The comment above the level-complete reward calculation says the reward uses "the cube value". That reads as if it were some fixed value. The factor is really the number of blocks the current level needs. Reword the comment so that anyone adjusting the payout understands the formula correctly.

The reward on level completion is computed twice with the same expression. The first copy is formatted into RewardText.text and the second is added to BonusManager.instance.coins. The expression is GetSizeForLevel(Level) squared, times (Level + 1), times GetCubeForLevel(), divided by 4. The comment above the two lines describes the last factor as "the cube value". That phrase hides what GetCubeForLevel() stands for, which is the count of blocks the level requires. A reader tuning the economy could mistake it for a per-cube price or a constant. I still want to confirm that reading against GetCubeForLevel itself before I commit to the wording.

The code stays exactly as it is, so the displayed and paid amounts are unchanged. I'm rewording only the comment. I'm keeping the warning that both lines carry the same expression and must change together. Pulling the expression into a shared local would be the stronger fix, but this task is limited to making the comment accurate. There is no behaviour to test.